The field in the GridEX partial class that holds the repaint area accumulated since the last reset is named `afv`. The name says nothing about its purpose, which makes bF, bH and OnInvalidated hard to follow. It should have a name that describes what it holds, with no change in behaviour.

Today `afv` holds the repaint area built up since the last reset. `bG` returns it, `b(Rectangle)` stores a rectangle into it, and Rectangle.Empty resets it. The file header and the doc comment on `bG` both refer to it as `afv`, so a reader has to trace every use to learn what it means. The same kind of renaming is happening across the partial class: `vz` becomes `headerPressPoint`, `vg` becomes `horizontalScrollOffset`, `vj` becomes `layoutCurrent` and `yx` becomes `cardSeparatorLines`. I'm renaming this one to `invalidatedArea` to match that direction.

This is a rename only. The declaration, probably in another partial file, has to change along with every reference, including whatever bF, bH and OnInvalidated use, and I still need to check those. The comments in the file header and on `bG` have to name the new field. Nothing should change in how the field is assigned or reset, so a clean build plus the existing invalidation behaviour is the check. The main risk is a missed reference in another partial file, and the compiler will catch that.